The tool that trims two lines against each other no longer fits the current core API. The view-update reasons, view-manager disable flags and undo entry types it uses have been renamed or regrouped. The extra cast on the active view map is no longer wanted. The sibling trim and parallel-copy tools are being moved to the new API at the same time. This tool needs the same treatment so the plug-in builds again. Its behaviour must stay as it is: the preview follows the cursor, views are suspended while both lines change, and one undo step restores both lines.

Right now OnActivate assigns `startViewMap as IViewMapGeo` to `currentViewMap`. OnDataReceived and TransferPoint both call UpdateAllViews with `ViewUpdateReason.InvalidateView`. The trim itself disables the view managers with `ViewManEnableToggleFlags.WaitCursor` and opens its undo entry as `UndoManager.UndoType.Changed`. These members belong to the old vocabulary, and the sibling tools are dropping them. So I map each use to the new member that matches its intent rather than adding any compatibility layer.

For the two view refreshes I pick different reasons, because they serve different purposes. After a new object is received and the tool re-initializes, I use `Standard`. In TransferPoint, which refreshes on every mouse move before the guard checks, I use `NotSpecified`. The other trim tools map the old InvalidateView to different new reasons, Repaint in one and Default in the other, so there is no single mechanical rename to copy; each call gets the closest match. For disabling views I use `AlsoCursor`, which probably keeps the cursor handling that WaitCursor gave. The trim edits both existing lines in place, so `Manipulation` fits better as the undo type than one that implies inserting or removing objects. I drop the `as IViewMapGeo` cast and assign `startViewMap` directly, as the other tools do. Keeping the cast would at best be redundant and at worst turn into a silent null if the types ever diverged. Whether the field's declared type lines up still needs a look at compile time.

Nothing else in the logic should move. The returned flag still decides whether the finally block re-enables views. Both lines are still added to the undo entry before their endpoints change. The refresh in TransferPoint still happens before the cursor guard, and selection still matches by exact type. A test should check that trimming two lines produces one undo entry that restores both original geometries. It should also check that views come back enabled after an exception, and that the preview repaints on mouse move even when no trim is possible yet.